HTTP helpers in this namespace have three problems today. Successful downloads leave the web response open. Failures during the protocol exchange are caught and then silently ignored. Cookies added for a redirect never reach the request. The result is leaked connections and hidden errors. Responses should be released, failures should surface to callers, and cookies should be sent.

The download path reads the body with reader2.ReadBytes, using myHttpWebResponse.ContentLength as the length, and returns the bytes without closing the response. Only the catch block checks whether myHttpWebResponse is null. On success the connection stays held until finalization, which can probably exhaust the per-host connection limit. I'll close the response right after reading. In the cookie-fetching code, the pve catch block copies Message, InnerException and StackTrace into locals and carries on. Execution then reaches the "last entry in the collection" cookie logic with no valid response. I'll rethrow with a bare throw, which keeps the stack trace, rather than throwing a new exception.

In the redirect code, when httpReq.CookieContainer is null a fresh CookieContainer is created but never assigned back to the request. Any cookies added to it for redirUri are lost. I'll assign the new container to httpReq.CookieContainer. The sibling file has the same missing close and swallowed exception, so it needs the same two fixes. Tests should check that a redirect request carries the cookies, that the error in the cookie path reaches the caller, and that repeated downloads don't stall.